Annotating a completed imgcv2 image can destroy the image if the write fails partway, for example on a full disk. The old footer is cut off before the new one is written, so a failed write leaves an image that can no longer be read. A failed annotation should leave the file exactly as it was and still report the error. Separately, when a job-context edit changes nothing, notes that end in whitespace are still treated as changed. An edit with no effect should report no change.

For a post-completion annotation, ApplyChangeAsync hands off to AppendCompletedAnnotationAsync. That method truncates the stream to baseAppendOffset and then writes the new footer. Truncating first keeps a shorter footer from leaving stale tail bytes, so I want to keep that order. The trouble is that nothing saves the old bytes, so an IOException during the write leaves a headless tail.

I could restructure the append to write somewhere else first, but that would touch the footer layout logic. It is simpler to do the fix in ApplyChangeAsync. Before the call, I copy everything from inspection.Footer?.FooterMetadataOffset (or stream.Length when there is no footer) to the end into a MemoryStream. In a bare catch I set the length back to that offset, write the saved bytes at the same position, flush, and rethrow. The catch also covers cancellation. The restore only writes back up to the original length, so on a full disk it fits into space the file already held. I still need to check that baseAppendOffset is never before FooterMetadataOffset; otherwise the restore would not cover everything that was cut. I'll update the comment in the append method to point at the rollback.

The second bug is in the notes builder. When there is no tag change and no parts, it returns normalizedCurrentNotes. The caller compares that result against the untrimmed notes, so trailing whitespace alone looks like a change. Returning currentNotes ?? string.Empty fixes that.

For a test, I'll wrap the completed image in a MemoryStream that throws IOException on any write past its original length. Then I'll invoke ApplyChangeAsync with an annotation request, assert the throw, and assert the bytes are unchanged.